Cadastro lists across the UI are built on the shared grid base, except the estoque lists (colors, brands, sizes, units of measure, product categories), which sit on a separate list base with its own method names. Every screen on the shared base must also supply an editor and an id, so a read-only query screen cannot be built on it. The estoque lists should run on the common base and declare their columns briefly. The base should also support a view with only refresh and close, plus custom buttons that act on the focused row.

Today the FormCadastroGrid<T> constructor always adds Incluir, Alterar and Consultar, adds Excluir when permiteExcluir is set, then Atualizar and Fechar. It always wires the grid's DoubleClick and Enter key to AbrirEditor(ModoTela.Alterar). CriarEditor and ObterId are abstract, and Botao is private. So every subclass has to produce an editor form and an id, even when there is nothing to edit. The estoque screens avoid this by inheriting from FormListaEstoque<T>, which has its own CriarTelaEdicao and Id overrides and a constructor that takes a title, a flag and column specs like "CorId|Código|000".

Having two bases for the same job is the real problem. I don't want to grow FormListaEstoque further. I'll move its one useful idea, the compact column strings, into FormCadastroGrid<T> and point the estoque forms at the common base. That form is FormCadastroGrid(titulo, bool edicao, params string[] colunas). It splits each spec on '|' and calls the existing Coluna helper with width 120 and an optional third part as the format. It chains to the main constructor with edicao passed as both permiteExcluir and the new edicao flag. That keeps the estoque subclasses' base(...) calls as they are. FormCor, FormMarca, FormTamanho, FormUnidadeMedida and FormCategoriaProduto only need the new base type, a using for ELLEVIO.UI.Cadastros, and renaming their overrides to CriarEditor and ObterId. FormListaEstoque then probably has no users left and can go, but I should check for other subclasses first.

For read-only screens, the main constructor gets an edicao parameter that defaults to true, so existing callers keep their behavior. When it is false, the three editor buttons are skipped. The DoubleClick and Enter handlers move inside the same branch so a read-only grid never tries to open an editor. CriarEditor and ObterId become virtual and return null by default instead of being abstract, so a read-only subclass doesn't have to write dummy overrides. How AbrirEditor handles a null form only matters if someone sets edicao but forgets the override, and I should look at that path. I'm keeping these as optional overrides rather than splitting into a separate read-only base class, because the grid setup, progress bar and refresh logic would otherwise be duplicated again.

Screens that need their own actions need two things from the base. Botao becomes protected and returns the SimpleButton, so a subclass can add a button and later enable or disable it. A protected LinhaSelecionada returns the focused row cast to T, or null when nothing is focused. Buttons are placed left to right by _botoes.Count, so custom buttons added in a subclass constructor land after Fechar.

Some edge cases. A column spec without a '|' would throw when indexing the second part. That is acceptable for developer-written literals, but every spec must have at least field and title. With only a title and a bool, base(string, bool) has two candidate overloads. I believe C# prefers the non-expanded optional-parameter one, but that needs checking. With edicao false, Excluir disappears too, which matches the documented intent of Atualizar and Fechar only.

Tests should open each migrated estoque list and check that it still lists rows and opens its editor with the right id. They should also check that a grid built with edicao false shows only Atualizar and Fechar, and that Enter or double-click does nothing there. Estoque tests such as the depósito editor flow should keep passing against the migrated screens.